The GameObjectTool code for UI and fight models has small readability problems. The sprite-loading helper computes a time value it never uses and casts a loaded result it may not need to cast. The health-bar setup uses `bloodTrans2` next to `bloodTrans`, which are easy to confuse. I want this tidied so it reads clearly, with no change in behaviour.

In the sprite helper, `float t = Time.time;` is assigned and never read, so it can go. The `LoadSprite` callback sets `image.sprite = objs[0] as Sprite`. If the callback parameter is already typed as sprites, which I expect, the `as` cast does nothing and can be dropped. I still need to check the `LoadSprite` signature. If `objs` is an object array, dropping the cast will not compile. The null checks on `objs[0]` and `image` stay as they are, so a destroyed Image is still skipped.

In the fight-model setup, `bloodTrans` is the bone the bar attaches to, and `bloodTrans2` is the instantiated `FightRoleUIPanel`. I am renaming the second to `bloodUITrans` so its role is clear. The rename has to cover every use in that block: the localPosition and localRotation save, `SetParent(bloodTrans)`, and the restore. These are local-only edits, so no callers change. There is no new behaviour to test. A check should confirm the sprite still appears after async load and the health bar keeps its prefab offset under the bone.